Calling the static generic Get method on an AttributeCache wrapper runs the wrong native method. The native method is closed over the class's own type argument T, not over the type argument the caller passes to Get. The native pointer is also cached only once per T, so the first closure built is reused for every method type argument. Each distinct method type argument needs its own correctly closed native method, built lazily and cached. Without that, the wrapper quietly invokes the wrong instantiation and returns unexpected results.

Today the helper MethodInfoStoreGeneric_Get_Public_Static_T_0 is a non-generic nested class inside AttributeCache<T>. Its static Pointer field takes the open method from NativeMethodInfoPtr_Get_Public_Static_T_0, wraps it as an Il2CppSystem.Reflection.MethodInfo, and calls MakeGenericMethod with a single type. That type comes from Il2CppClassPointerStore<T>.NativeClassPtr, which is the class's type parameter. The call site in Get invokes MethodInfoStoreGeneric_Get_Public_Static_T_0.Pointer through il2cpp_runtime_invoke. Because the nested class only varies with T, its static initializer runs once per T. Whatever method type argument T1 the caller uses, it ends up on the instantiation closed over T.

The fix is to make the store class generic over the method's type parameter, as MethodInfoStoreGeneric_Get_Public_Static_T_0<T1>. The closing type then comes from Il2CppClassPointerStore<T1>, and the call site references the store as <T1>. Since the class is nested in AttributeCache<T>, it is effectively parameterised by both T and T1, and the runtime gives each pair its own static Pointer. That keeps the lazy, per-instantiation caching the comments describe. Resolving the closure inside Get on every call would also be correct, but it would rebuild the reflection object each time. A dictionary keyed by type would duplicate what generic statics already do. I also correct the doc comments so they say the closure is over T1. The open method pointer is still read from AttributeCache<T>, which is right, because the declaring class really is AttributeCache<T>.

The return conversion still goes through PointerToValueGeneric<T>. I still need to check whether that matches Get's declared return type once T1 is the method parameter. A test should call Get with a method type argument that differs from the class type argument and confirm the result reflects the method type argument. It should then call Get with two different method type arguments on the same class and confirm each one gets its own instantiation.